The task code no longer builds against the updated sources library. The stream and source type enums have new members, and the video overlay's current-image call now returns its image and ratio differently. The snapshot and image-grabbing tasks need to compile and keep working with video streams again.

Right now this loop picks the first stream render info of each item. It only goes ahead when there is a video overlay and the stream type is StreamType.ANALOG. It then calls GetCurrentImage with bitImage and dRatio passed by ref. The updated library probably reduces the stream type enum to Unknown, Audio, Data, Video and Local. It also makes the overlay call use out parameters, so both the type test and the call fail to compile. The nearest match for ANALOG is StreamType.Video, and the other tasks map their old types (VideoCapture, Primary, DVR) the same way. Switching ref to out means the callee always assigns bitImage and dRatio, so any earlier values are overwritten.

This mapping widens the filter from analog streams to every video stream that has an overlay. The comment above the check still says "analog", so its wording probably needs a look. The same migration touches SourceType, which moves to Live and Search, and VideoOverlayItems, and each call site needs the equivalent change. A test should check two things. First, a video stream with an overlay produces an image and counts toward the ratio. Second, items with no overlay or a non-video stream are skipped and add nothing.